When the same tightening result (IO or NIO) arrives twice in a row, the LED stays off after the first result has been dimmed after 2 s. Every result should light the lamp again, so the operator sees each tightening outcome, not just changes of outcome.

The Mode setter only raises the change event when the value differs from the current mode, with Transfer as the one exception so each transfer restarts the 150 ms flash timer. The watchdog callback shared by both timers only turns the lamp colour back to None and leaves mode untouched. So after an IO result dims, mode is still TighteningIo, and a second IO result matches it and is swallowed. Nothing lights up and the tightening watchdog is not restarted.

The smallest fix is to extend the existing exception in the setter condition so that TighteningIo and TighteningNio are always re-applied, just like Transfer. I could reset mode in the timeout callback instead, but that changes what Mode reports between events and may affect other listeners, so I won't do that. I also need to update the comment near the watchdog setup. A test should set IO twice, let the timer expire between the two, and expect two events. It should do the same for NIO. It should also check that repeating some other status still raises nothing.